The shared UI library and app page base class have been renamed, but the step-goal completion popup still uses the old Casio-prefixed control, theme, navigation and constant types and the old GshockAppPage helper. Until it refers to the new names, this file will probably no longer compile against the renamed library. Its sibling popup and the step tracker home cards are being moved over as well. The popup must keep its look and behaviour: the same layout, fonts, images, colours and automation IDs. The only change is which type names it refers to.

StepCompletePopup builds the "target steps achieved" card. It derives from CasioPopupBase and exposes a CasioLabel as LabelDescription. In PopupLayout it gets the theme as ICasioTheme and measures the description with CasioLabel.OSWALD_BOLD at size 34. It then draws a highlight bar from three CasioImage pieces, the flag, the digit images, the comma, the fixed zeros and the "STEPS" image, and adds a congratulation CasioLabel in HELVETICA_NEUE_BOLD. The overlay offset adds CasioNavigationPage.ContentsAreaMargin.Top to CasioViewConstants.STATUS_BAR_HEIGHT. The nested SimpleButton derives from CasioCompoundControl, takes a concrete CasioTheme and calls GshockAppPage.FitFontSize.

The underlying need is the library rename. The related files now import DORDARIO_Lib instead of CASIO_Lib and use DordarioAnimatableImage, DordarioTheme and DordarioViewConstants. So the old type names this popup uses are probably gone, and every reference has to move to its Dordario counterpart. The page helper has to move from GshockAppPage to GarrezoAppPage. I still need to check where that page class is declared so the static FitFontSize call resolves with the same signature.

I'll do a straight one-to-one rename. The alternative would be using-aliases that map the old names onto the new types. That would shrink this edit, but the old vocabulary would stay in the codebase and the file would disagree with the sibling StepCompleteBlackPopup, which is being renamed directly. A plain rename keeps the two popups parallel and easy to read together. I won't touch the Japanese and English comments, the layout arithmetic, the colours or the image source strings such as "qx_sa8_popline_left" and "qx_sa8_number_0".

There are a few details to keep intact. The measurement and the label must keep the same font constant and size. The comment says that changing one without the other misaligns the label and the highlight bar. So DordarioLabel.OSWALD_BOLD has to be used in both places with 34 in both. SimpleButton deliberately takes the concrete theme type rather than the interface, so it becomes DordarioTheme, not IDordarioTheme, and the other two theme locals become IDordarioTheme. This matches what the other files do. The ButtonLabel must still be created in the constructor before FitFontSize runs, as its comment requires. The overlay offset keeps the same sum, margin top plus status bar height, with only the type names changed.

Other files have to move together. StepCompleteBlackPopup, the step tracker home cards and probably every other consumer of the library need the same rename in the same change set, or the project will be left half-migrated. Any remaining "Casio" or "Gshock" identifiers in the file need a search after the edit. The rename must not reach string literals that happen to contain those words, since image names and resource keys are data, not types.

For verification, the key check is that the project builds with no references left to the old types. Beyond that, a UI test should still find ATLabel_Description, ATLabel_Celebration and the ATLabel_-prefixed button labels, because those AutomationIds do not change. A snapshot or manual comparison of the popup should also show the highlight bar still the width of the measured heading, which is reduced by 30 in one branch. It should likewise show the step digits and comma in the same places as before, for both one-digit and two-digit step goals.